The character script for the hamsters works, but it is hard to read and maintain. Many local variables are called `num`, `num2` or `finalnum` and give no hint of what they hold. The flag that pauses the jittering motion is spelled `jibtStop`, which does not match the "hamJtbt" sound and state it belongs to. There are also a few roundabout forms, such as a boolean ternary and mixed ways of naming the transform and `Random`. I want the code cleaned up so its intent is clear, with no change in gameplay behaviour.

The class uses the same throwaway names for unrelated values. In the startup path, `num` is a random animation index into `hamAnim`, and a value of 3 lifts the hamster to 260.4 instead of 240. In the strange-state setup, `num` is a 1-in-5 roll that is forced to 0 below level 2, and `num2` picks the strange type. In `Update`, `num` is an animation index in the fall case, a coin flip in `oneStop`, and a sine-based tilt angle elsewhere. In `SetStrangeBack` it is a ±0.5 direction multiplier, and in `SetFinishState` it is the number of choices while `finalnum` is the pick. To understand any of these, you have to trace each one back to its source, so I will give each a name that says what it is: `animIndex`, `strangeChance`, `strangeType`, `choice`, `angle`, `direction` and `choices`.

The boolean `jibtStop` tracks whether the jitter animation is currently paused inside the interval loop, next to the "hamJtbt" sound effect. The spelling looks like a typo of that name, so I will rename it to `jtbtStop` to match. It is declared without an access modifier, so it is private to this class, and the rename stays inside the file. I will still search the project for the old name in case anything uses it by reflection or by string.

There are a few smaller inconsistencies. Two calls write `UnityEngine.Random.Range`, while the rest of the file already uses plain `Random.Range`. The unqualified form clearly resolves to Unity's `Random` here, so qualifying only some calls is just noise. In the tap handler, `base.transform.SetZ(1f)` is used, while everything around it goes through `myTrans`. `myTrans` is probably the cached transform of this object, and I should confirm that before switching to it. `IsFallingTap` wraps a comparison in `? true : false`, which I can replace with the comparison itself. In the fall case, `num2` exists only to be assigned to `AnimFrame`, so I can inline it.

Behaviour must stay identical, and a few details need care. When I inline the frame pick, the random calls must run in the same order: the `Speed` roll first, then the frame roll. That way any seeded replay sees the same sequence. The comparisons stay exactly as they are, including `animIndex == 3`, the `> 50f` and `< -50f` position checks, and `nowTapCount > fallTapCount-2`.

I also need to check scoping. Case sections in a C# switch share one declaration space unless they are braced. The existing `num` declarations compile today, so the sections must already be scoped apart. The new names differ from one another, so no new clash should appear. I still want to confirm that none of `angle`, `direction`, `choice` or `animIndex` matches a field name. A local that shadows a field compiles silently and makes later edits confusing.

Since this is a pure rename and cleanup, tests should pin down that nothing observable moves. `IsFallingTap` should return false when `nowTapCount` equals `fallTapCount-2` and true when it equals `fallTapCount-1`. A fall with animation index 3 should land at y 260.4, and any other index should land at 240. Below level 2 the hamster should never enter the strange state. `SetFinishState` should only offer the walk option when `isWalk` is true. The jitter loop should alternate between stopped and running as the interval passes.